The create-role view in the login module keeps temporaries that add nothing: a local that only holds the name text before it is sent, a random-index variable with a misleading member-style "m_" prefix, and a bool that only copies the toggle's value. This noise should go so the view reads cleanly. Behaviour must stay exactly the same.

In the create-role view, the "BnStart" case copies txtName.text into player_name and then passes it straight to requestCreateRole along with getCurrentIndex() and m_nSex. Toggle copies UIToggle.current.value into result only to test it once. _reandomName holds its random index in a local called m_num, though the "m_" prefix suggests a field, which misleads readers. I am inlining the two single-use locals and renaming the index to nameId. I am not touching the Random.Range(1, model.counts) bounds or how name1's familyName joins name2's name. This is a cleanup, not a fix.

Each inlined expression is read once, but evaluation order changes for txtName.text: it is now read after getCurrentIndex() in the argument list, whereas the local was set before the call. The same tidy-up is happening in LoginModel, where the requestCreateRole parameter loses its misleading m_nSex name. The view's own m_nSex field stays as it is, and the call site needs no change beyond the inlined name. For tests, creating a role should send the same profession, name and sex. The random-name button and the sex toggle should act as before.